The rows in the trio (sanrenpuku) and trifecta (sanrentan) combination grids on the main form are too short at 17 pixels, so the cell text looks cramped or clipped. Both grids should get slightly taller rows so their contents display cleanly.

In frmMain, the sanrenpuku and sanrentan grids are built one row at a time. Each row is a new DataGridViewRow, its cells come from CreateCells against DataGridViewSanrenpuku or DataGridViewSanrentan, and its Height is hard-coded to 17. That is a little too tight for the cell font, so text in these grids looks squeezed. The fix is to set 18 in both places. The two grids should stay consistent, so I change both together. Other grids on the form may use the same 17; I still need to check them and decide whether they should match.

I could pull the height into a shared constant or use the grid's RowTemplate. The two literals sit in separate loops, though, and a one-pixel change in place keeps the edit small. Layout is hard to assert in tests. At most, a UI test could check that the generated rows report Height 18 in both grids for a given horse count and axis horse. The menu test changes that go with this are separate timing fixes.